SensorCellsCtrl only follows edits of the coordinate collection it holds when it initialises. If SensorCellCoordinates is later given a new collection, adding or removing points in it no longer redraws the cells, while the collection it replaced is still followed. The cells may also not be rebuilt for new coordinates at all. The control should always draw one cell per point of its current collection, both after a reassignment and after later edits to that collection.

Right now the initialisation path removes and re-adds SensorCellCoordinates_CollectionChanged on whatever collection is present at that moment. Its own comment admits that a collection assigned later is not subscribed there. OnVisualStateChanged, the shared property-changed callback, only sets IsDirty when the value differs. The collection-changed handler also only sets IsDirty. The update compares against MirroredSensorCellCoordinates, and I believe it only mirrors the coordinates and rebuilds the cells when that list is empty, so I still need to confirm that in the update code. If so, marking the control dirty is not enough. The mirrored list has to be cleared both when the collection is swapped and when it is edited. I will do the subscription in the property-changed callback, not in the CLR setter, because bindings, styles and XAML bypass the setter. ExtTextBox is being moved to callbacks for the same reason.

In the callback, for SensorCellCoordinatesProperty only, I unhook the old value and hook the new one, guarding each against null, then clear the mirror. The existing remove-then-add in initialisation stays, and it now prevents a second attachment, because the callback has already subscribed the current collection. Its comment needs updating to say so. The casts assume the values are ObservableCollection<Point>, which matches how the property is used. A test should show the control with one point and expect one ellipse. It should then assign a new collection of two and expect two, then add a point to that collection and expect three.